Several methods in the ECP Methods code carry casts and conversions that do nothing. Examples are casting `concept.Idlevel` to `uint` when it is assigned to `level`, and calling `ToString()` on values that are already strings. They add noise and hide the real types. Remove them without changing any behaviour.

In the two formalization-map loops, `level` gets `(uint)concept.Idlevel` and `type` gets `t.ToString()`. Here `t` is already the string from `((Libs)concept.Lib).ToString()`, so calling `ToString()` on it again does nothing. The cast on `Idlevel` is probably redundant too. If `Idlevel` is already the same type as `level`, I can assign it directly. I need to confirm that `Idlevel` really is `uint`, or a type that converts to it implicitly. If it were a signed or nullable type, dropping the cast would fail to compile, or it would quietly change how overflow is handled. That would not be a plain cleanup.

The same noise appears in other files, so I'm cleaning them in the same pass. There, `kvp.Key.ToString()` is called on string keys. The encryption helpers use `as string`, `(string)` and `(List<string>)` on dictionary values that are probably already typed that way. Removing `as` matters most: on a real mismatch it returned null, and a plain assignment would instead fail to compile, so the compiler confirms the types. Existing tests should pass unchanged. Checking that `level` and `type` stay equal on a mapped concept is enough.